Several things go wrong when the player fires in a level. The muzzle flash never appears. Bullets that hit wood or concrete show the metal impact effect, even though the scene sets up separate wood and concrete effects. When an enemy is shot, the code that marks it as hit by the player does not reach the health component the enemies actually carry, so kills are not flagged correctly.

The muzzle flash should be visible for the frame of a shot and go out on the next frame. Each surface should show its own impact effect. Shot enemies should be marked as hit by the player.

Today LateUpdate sets muzzleFlash.enabled to whether m_LastFrameShot equals Time.frameCount, and the firing path stamps m_LastFrameShot when a shot goes off. The firing path runs from OnGUI, which comes after LateUpdate in the same frame. So when a shot stamps frame N, LateUpdate for frame N has already run. LateUpdate for frame N+1 then sees no match and keeps the flash off. The flash is never lit, and the comment claiming it shows "for exactly the frame of the shot" is wrong.

I could shift the frame arithmetic, for example by stamping the next frame or comparing against the previous one. But that leans on the exact event order and is easy to misread. I'd rather enable muzzleFlash right where the shot happens and leave LateUpdate as the thing that turns it off. On the following frame LateUpdate sees a stale frame number and disables the flash. The initial -10 still keeps it hidden at start. Holding fire with a frame gap between shots flickers, which matches the Fire animation gating anyway. I'll rewrite the comment to describe the real order. The same pattern is in GameManager's BulletFire and LateUpdate, so I'll give that class the same one-line enable and a corrected comment.

The impact switch has two copy-paste slips. The "Wood" and "Concrete" cases both instantiate metalEffect, while their sounds are already woodSound and concreteSound. woodEffect and concreteEffect are fields the scene assigns, so each case should spawn its own prefab.

The kill paths for the three marine types, plus the action-bullet arrival, use GetComponent<EnemyHealth>() with isHitByPlayer or isHitted. As far as I can tell, the enemies carry EnemyHealthController, whose flag is isShootbyPlayer. I'll still check that class to confirm the flag name and what it drives. If GetComponent returns nothing, each of these lines throws. In the kill paths, the lines after it would then never run: the collider would not be disabled and the counters would not move. In the bullet arrival path the flag simply never gets set. All four sites should use the same component and flag. The collider disabling after each of the three kill-path ones stays as it is, so the kill is still counted once.

Tests should fire at a metal target and check that the flash renderer is enabled right after the shot and disabled a moment later. They should also check that the bullet count rises. Shooting wood and concrete surfaces should leave a clone of the matching effect, not the metal one. Shooting each marine type should score, play its death clip, and remove the enemy without errors. That covers the component lookup on every kill path.